The AttributeType enum carries a long tail of alias members: lowercase and uppercase duplicates, caller-specific names like Size, Double, YesNo, Dropdown and ObjectSet, and an unexplained Controlled that equals String. These make one type look like many and hide what callers really store. The enum should expose only its canonical members, with every caller using those names.

Today the enum lists its canonical members up to Amount = 57 and then adds aliases that share their values. Examples are color, BOOLEAN, Size/NaturalNumber/Int32/Int for Integer, Double/Number for Real, SingleChoice for Enumeration, Dropdown for Select, Option for SingleValueList, Object for Reference, ObjectSet for SemRefArray, AttributeDef for Range, and DrawColor for Color. The enum's own comment says Controlled has no readable meaning and simply equals String, the first member. Because the aliases compile to the same numbers, a list such as { DateTime, Number, SingleChoice, Text, YesNo } reads like five special types when three of them are really Real, Enumeration and Boolean. Enum.ToString and parsing also become ambiguous when several names share one value. I could mark the aliases obsolete instead, but that keeps the ambiguity in place. I'd rather delete them and rewrite each caller to the canonical member with the same value.

Callers that need rewriting include the ITPlanSolution attribute definitions, the Briritor API mapping and the FenmeTo type lists. Some of those mappings look odd, for example AlfaValueType.Real mapping to Int32, but I keep the same values so behaviour stays the same. Other projects and any persisted names still need a look. A test should check that every remaining name maps to a distinct value and that the rewritten lists match their old values.